The merchant currently offers three items for sale: the ecaluptos seed, the sunflower seed and wood. The sunflower seed should no longer be sold by the merchant. After the change the buy list should hold only the ecaluptos seed and wood, and buying should still deduct money correctly.

MERCHANT_ITEMS_FOR_SALE in CommonSettings lists SEED_ECALUPTOS, SEED_SUNFLOWER and WOOD, and that array probably drives what the merchant panel puts in its buy container. To take the sunflower seed out of the shop, the simplest fix is to drop it from this array and keep the other two in their current order. I don't want to filter it out somewhere in the panel code, because a hidden special case there would be harder to find than this one list. Because the order is kept, the ecaluptos seed stays at index 0 and wood moves up to index 1. Anything that picks a buy cell by position needs a look.

The merchant test J18 clicks the buy cell at index 1, which is the sunflower seed today, and expects three buy items. It has to change. It should expect 2 buy items and still 2 sell items. It should buy the ecaluptos seed at index 0, which costs 10. Starting Alice at 15 leaves 5, and that is too little for a second seed. The test should pin down the ecaluptos quantity afterwards, which it expects to be 4. It should also check that the second attempt shows "Not enough money!" while the money stays at 5.